Equipment upgrade cost lookups in CItemControl are off at the edges. The highest level of a part never returns its configured gold or ruby cost, and level 0 or below can throw. Every valid level should return its own row, and invalid levels should return 0.

Right now GetEquipGold and GetEquipRuby only check that iLevel < Count and then index at iLevel - 1. Levels are 1-based, so level 1 reads position 0. That makes the last valid level, which equals Count, fail the check and fall through to the 0 return. Level 0 or a negative level passes the check and reads at index -1 or lower, which throws. The fix is to make the guard match the 1-based indexing: require 0 < iLevel and iLevel <= Count. I keep iLevel - 1 as the index rather than changing the lookup, because level 1 mapping to position 0 is the existing contract. Both methods need the same change.

Any caller that treated the old "max level returns 0" as "maxed out" probably needs a look. Tests should pin two cases: the last level returns its real value (weapon gold at level 4 is 800), and level 0 returns 0 instead of throwing (necklace ruby).